Allied sea supply tracing misbehaves around the Mediterranean. When Gibraltar is Axis-held, the route choice switches to the Red Sea route even when no Red Sea route exists, which leaves supply with no usable route instead of keeping any alternative. Separately, a step that walks the Mediterranean's connections seems to pick the wrong neighbouring region. Supply should go through the Red Sea only when such a route actually exists, and Mediterranean neighbours should be found correctly.

In the route selection, && binds tighter than ||, so the second operand, IsAxisCountry(GetRegionControl(Gibraltar)), decides alone. With Gibraltar Axis-held and bestAirRoute equal to -1, bestSeaRoute is set to -1 and shouldMarkSolutionFromBeachhead becomes true, which is nonsense. I'll add bestAirRoute != -1 to the Gibraltar branch and keep the first branch's conditions (closestAirRoute == -1, bestAirRoute != -1, no Mediterranean capacity left) as they are. Rewriting the whole condition with parentheses would work too, but keeping precedence and updating the comment so it says "whenever one exists" is the smaller, clearer change. If Gibraltar is Axis-held and no Red Sea route exists, whatever path the other branch takes still needs a look.

Near the top, the edge loop takes e.Start unless its RegionID is AtlanticOcean. That loop probably walks the Mediterranean's edges, so the node to exclude is MediteraneanSea. Otherwise, for an edge that starts at the Mediterranean, the "connected" region is the Mediterranean itself. A test should cover four cases: Axis Gibraltar with and without a Red Sea route, and the neighbour found for edges in either direction.